Test runs leave a fresh folder under the temp directory's dlibtests area for every test. Nothing ever deletes them, and each table pre-grows an index of about 128 MiB, so the temp disk fills quickly. Each test run should clean up after itself while every test still gets an empty lower-case folder.

Right now NewFolder builds a path of the form temp/dlibtests/<guid>/ and creates it. That folder is never removed, by the test or by anything else. Each table pre-grows an index of roughly 128 MiB, so a suite with many tests strands gigabytes per run. Cleaning up inside each test would touch every test, and the engine may still hold files open when a test ends. So I keep the cleanup in this helper. Every process gets one per-run root under dlibtests, named with its own GUID. Each call to NewFolder first deletes the earlier subfolders of that root. This relies on tests running one at a time, which I note in the doc comment. A ProcessExit handler then removes the whole root, so the last test's folder goes as well.

The deletion swallows IOException and UnauthorizedAccessException. A folder that is still locked by a handle that hasn't been released would otherwise fail an unrelated test. The per-run root keeps concurrent processes from deleting each other's folders. A test should check that two NewFolder calls return different empty directories, each ending in a separator, and that the first one is gone after the second call.